The urban street directory search form (CallejeroUrbanoForm) has no automated test. Nothing checks that searching for a street name finds the matching street in the province's directory file. A UI regression test is needed. It should show that a lowercase query such as "mayor" returns exactly the matching street and its postal code, so later changes to the form or the file loading can't quietly break lookups.

The test class already drives forms through helpers: it shows a form owned by Principal, waits with Esperar, sets editor text with Texto, calls private handlers with Llamar, and reads private fields with Campo. I'll use the same pattern for the street directory form. The form probably loads the directory named in u.s.CallejeroArchivoXML from u.c.CallejerosCarpeta. So the test first writes a small list of CallejeroUrbanoVO with BinarySerializador to MADRID.zip in that folder, asserts the write's Ok, and points the setting at that file. This avoids depending on a real province file on the test machine.

The fixture has two streets with different names and postal codes, so a search that ignores the query or returns everything would fail. I type "mayor" in lowercase into textEditDomicilio, while the stored value is "MAYOR". This means the test also fixes in place that matching ignores case, which I believe the form intends but still need to confirm in the handler. After calling simpleButtonBuscar_Click, I read viaVOBindingSource and use Single() to require exactly one result, then check its CodigoPostal is "28013". No production code changes; the test only touches test state and the callejeros folder.